After I delete markers from the marker setup and it is saved, the deleted markers come back the next time the setup loads, because leftovers from the longer earlier list are read back. Saving should persist exactly the current markers. Separately, the marker toolbar gets hidden even when it should still be visible.

The save loop writes name, type and colour under keys indexed 0 to count−1 with AddOrUpdateValue. It never removes anything, and its own comment says entries from a longer earlier list stay in settings. LoadMarkerSetup reads those indexed keys back, so after shrinking the list the stale tail probably reappears. Resetting the whole store would be too broad. Once the loop ends, i already points one past the last written index. So I keep going from there and delete the name, type and colour keys for as long as the name key exists. Keying on the name key matches how the entries are written as a set. The EnviroNoise service has the same loop plus a pre-trigger key, so it gets the same cleanup, and I update both comments.

In the same file, the block that may call StopAllActiveMarkers then sets ShowToolbar to false outright. I replace that with ShowMarkerToolbar() so visibility follows the actual state rather than always hiding. A test should save three markers, then save one, reload, and get exactly one marker back.